The world tests that open the travel map from the Cenotaph start point skip its tutorial by marking a quest helper state as already done. That no longer matches how the game behaves: the tutorial now appears the first time the travel map opens. The tests should go through that tutorial the way a player would, dismissing it before asserting on the raids screen or clicking a location row. Otherwise they risk failing, or they cover a flow players never see.

Both travel tests currently call `Script.quest.setQuestHelperState("tutorial_cenotaph", 2)` next to the other quest-state setups. Then they interact with `dd_travelpoint_cenothapstart`, wait two frames, and go straight to assertions or `ClickRow(LocationRow("ch1_thole"))`. The travel map now shows a tutorial the first time it opens, so pre-setting that helper state no longer reflects what a player goes through. It may not even suppress the tutorial. Either way, a modal left open could swallow the row click or hide the raids screen state the tests check.

I'll drop the `tutorial_cenotaph` setup from both tests. After the two frames, I'll add `Press(KeyCode.Return)` with a short comment saying it closes the travel map's first-opening tutorial. That follows the real first-time path instead of faking completed quest state. I'm probably right that Return closes the tutorial window, but it needs a check against the tutorial's key handling. The existing assertions stay as they are: `raidsEnabled`, `Game.Instance.paused`, and the current location being grayed out. They now pin down that the travel map is usable once the tutorial closes.